Across the Grasshopper components, the shared singleton `belvaFenPriority.Instance` exposes the IFC database under several names: `mPackage` in this file, `Model` and `mFile` in others. Every component means the same database object, but each refers to it differently. That makes the code hard to read and search, and easy to get wrong when copying logic between components. Every component should reach the current IFC database through one consistent, clearly named accessor, `Database`. The behaviour of creating properties, declaring types and calling setData must stay exactly the same.

In this file, the material-layer branch builds three `IfcPropertySingleValue` entries: IsStruct, IsVar and IsStatistic. It builds them only when `db.Release` is above IFC2x3, wraps them in `IfcMaterialProperties`, and passes `belvaFenPriority.Instance.mPackage` as the owning database. It then hands `mPackage` to `setData`. The floor-type branch declares the new `IfcSlabType` through `mPackage.Context.AddDeclared` and also calls `setData` with `mPackage`. Sibling components reach what is probably the same object as `Model` or `mFile`. The cause is naming drift on the singleton, not any difference in behaviour.

I'm settling on `Database` as the single name and updating every call site to it, here and in the viewport, layout and drawing components. I'm not adding aliases or keeping the old fields alongside. Several names for one object is exactly the confusion I want gone. Keeping them would let new code keep using `mPackage`, `Model` or `mFile`. This only works if those three really referred to the same instance. I still need to confirm that in the `belvaFenPriority` class before I delete the old members. The remaining files I haven't updated yet also need a look, or they will stop compiling.

This file keeps its logic and ordering. The material select id still goes into `ids` before the slab type's own id, and the IFC2x3 release gate is unchanged. A test should build a floor type and a material layer with a release above IFC2x3. It should check that the slab type lands in the database's context declarations. It should also check that the three boolean properties and the `IfcMaterialProperties` step id appear in the ids passed to `setData`, and that `setData` receives the same database instance that `Database` returns.